Our GameObject helpers for safe destruction and layer assignment can only be called as static utility calls with the object passed in explicitly. That reads awkwardly next to normal Unity code. I want to be able to call them directly on a GameObject instance, while existing call sites keep working.

Right now DestroySafe and SetLayer in the Utils namespace take a plain GameObject parameter. Callers have to write the static class name and pass the target in. DestroySafe wraps the destroy in a try and swallows any exception, such as one from a null or already-destroyed target. SetLayer resolves the layer with LayerMask.NameToLayer and then recurses into the children unless recursive is false or there are no children. The cleanest fix is to mark the first parameter with this, which turns both into extension methods. I prefer that over adding instance-style wrappers or duplicate overloads, because it keeps a single implementation. For this to work the containing class has to be static, non-generic and non-nested. It probably already is, since the methods are static helpers, but I'll confirm. Old static-style calls still compile unchanged.

One edge case is DestroySafe on a null reference. Extension methods can be invoked on null, so myObj.DestroySafe() still reaches the try block and the failure is swallowed there rather than at the call site. That matches today's behaviour. Call sites elsewhere can optionally move to the new syntax. I also need to check that no other visible class in the Utils namespace declares a same-signature extension that would make calls ambiguous. A test should confirm that calling either helper with extension syntax behaves like the static form. That means DestroySafe on a null or destroyed object throws nothing, and SetLayer with recursive true applies the layer to nested children while recursive false leaves them alone.